In the SubKarte scan upload method, the local names are unclear and make the code hard to follow. The collection sent as the PATCH body is called `params1`. A second name, `param`, simply aliases it. The endpoint path is stored in `actionName`, and the general exception is caught as `exx`. I would like the method to read clearly while behaving exactly as it does now. It should send the same PATCH request, and it should log and rethrow in the same way. This matches the naming cleanup going on in the sibling services.

Today the scan upload copies the thumbnail to S3. It then builds a NameValueCollection called `params1` holding `s3_object_key`, `thumbnail_s3_object_key` and `last_updated_at`. Next it assigns that collection to `param` for no reason. It formats the scans file path into `actionName` and calls `apiPatch(actionName, param)`. The general catch names its exception `exx`, which is probably only there to avoid a clash with the `ex` in the WebException catch above it. That catch is a separate scope, so `ex` can be reused. None of these names say what the values are.

I will rename the collection to `patch` and drop the redundant alias. The path becomes `apiUrn`, and the catch variable becomes `ex`, matching the WebException handler. A bigger restructure is something I'm deliberately not doing. I won't wrap the PATCH in a helper or change the `DateTime.Now.ToString()` timestamp, even though its comment points out that it depends on the local culture and time zone. Changing that format would change what the server receives, and that is out of scope. The ordering stays as it is: the PATCH still follows the POST and both S3 copies, and `res.data.scan.public_id` still addresses the scan. The log messages and `throw ex` are kept unchanged.

The other edits are the same kind of renaming in the karte upload, the v2 auth and entry-node code, and the CSV patient reader. A test should pin down that the PATCH goes to the same `/api/{version}/{org}/patients/{karte}/scans/{public_id}/file` path. It should also check that the body has the same three keys and values, and that a general exception is still logged and rethrown.